The designer class does not compile. Its payment-gateway tab builder, the method that adds a gateway picker page to a tabbed page, uses members that cannot be found: PaymentConfiguration.GetGatewayNames, AppendGroup and IsExpanded. Nothing calls the builder. The designer needs to build again, and the builder's code should stay in the file for later use.

Today AppendPaymentServiceConfigurationNotification builds a gateway stack and a picker fed by PaymentConfiguration.GetGatewayNames(). It wires a local refresh callback and adds a ContentPage titled from the "Designer.Payment.Gateway" translation. The method depends on GetGatewayNames, AppendGroup and IsExpanded, which cannot be found anywhere, so the file fails to build. I have two options. One is to write those members just to satisfy the method, but that means inventing gateway behaviour that nothing asks for. The other is to delete the method, but that throws away working layout code. Since no caller exists, I'll keep the method body but exclude it from the build with a preprocessor guard on a symbol that no project defines.

Some things still need a look. The method is protected virtual, so I should check whether any subclass overrides it. An override would stop compiling once the base method disappears. The method's XML doc comment stays outside the guard and will probably be left with no member to describe, which may raise a documentation warning. If that matters, I can move the guard above the comment. The test is simply that the designer project builds and nothing references the method.